The daily expiring-card notification timer turns itself off when a run starts. It is re-armed only when the run succeeds, so a single exception stops all later notifications until the service restarts. The timer must be re-armed for the next daily run whether or not the current run throws, so that reminders keep going out.

Right now TimerSendNotificationExpiringCard_Elapsed sets timerSendNotificationExpiringTags.Enabled to false on entry. It then does its work inside a try block. At the end of the try it sets Interval to 86400000 and calls Start. The catch only logs through bigLogger at level 99. So any exception, for example while looking up expiring cards or sending mail, skips the restart and leaves the timer off for good. The comment even says this outright. I'll move the Interval assignment and the Start call into a finally block, so they run after both success and failure. I'll also update the comment to match.

The alternative is to repeat the restart in the catch, but that duplicates code and would still miss a path where the catch itself throws. An edge case is that a failing run retries about 24 hours later, not sooner. I'm accepting that here rather than adding a shorter retry interval. The companion handler in another class has the same pattern and needs the same change. A test should force an exception inside the try and check that the timer ends up enabled with an interval of 86400000.